The branch/node type enum knows only Normal and Consolidation. Other parts of the system use further kinds: blank, consolidation node, free-form, full, group, mapping and monetary. Those values cannot be represented or shown with a Persian label. The enum should cover all of them with stable numeric values.

Today the enum has Normal = 0 and an implicitly numbered Consolidation, which comes out as 1. Each member carries a ResourceEnumField FaName, so the Persian label is read from that attribute, probably for display. Values that come from other parts of the system and have no matching member probably cannot be mapped to a name or a label. I am extending several enums in this namespace together, including the process states and report entities, so this one needs the same treatment.

I leave Consolidation implicit so its value stays 1. Each new member gets an explicit value from 2 to 8. That keeps any stored numbers stable and makes the ordinals independent of declaration order. Every new member gets an FaName in the same pattern as the existing ones, so label lookup keeps working for them. A test should check that Normal stays 0 and Consolidation stays 1, and that each new member has its expected number and a non-empty FaName. Switches or dropdowns that list these members probably also need a look.